When a rename would collide with a file that already exists, the "Delete Duplicate" prompt names the queued source file instead of the existing rename target. Users cannot tell which target is clashing. The prompt should name the target file it refers to.

In the apply loop, MainForm checks whether CurrentPath joined with Files(Iterator).Renamed already exists. If it does and DeleteBoth is False, it asks whether to delete the queued file. The message says "The rename target [...] already exists", but it fills the brackets with Files(Iterator).Name, which is the source file. The text contradicts itself. A user who sees the source name described as the "rename target" cannot tell which file is in the way. The fix is to put Renamed in the brackets, because Renamed is the name the existence check tests. I keep the rest of the wording and the Yes/No/Cancel handling the same. Yes still deletes the file at Files(Iterator).Name, and that matches "delete queued file?".

A test should set up a folder where one preview result collides with an existing file. It answers the dialog through the FormDriver Answer helper, which now returns one line per dialog, and asserts that the message contains the target name in brackets. The source name should not appear inside the brackets.